CreateMdb in AccessDatabaseHelper types the ADOX.Catalog COM object as a.IDaoEngine and calls the unclear method jof. The code is hard to read, and it depends on a type whose meaning is not obvious. The behaviour should stay the same: create the MDB from the connection string and return 1 on success. The code should also state plainly that it calls the catalog's Create.

Today CreateMdb builds a connection string from path and password. It creates the COM class with CLSID 00000602-0000-0010-8000-00AA006D2EA4 and casts the object to a.IDaoEngine. It then calls jof with the connection string and sets result to 1. Any exception shows a MsgBox. That CLSID is the ADOX Catalog coclass, so jof has to be its Create method. With the cryptic names, nobody can tell this without looking it up.

I will type the engine against an embedded ADOX _Catalog interface declared in the DaoInterop namespace. It uses _VtblGap1_5 to skip Tables, Procedures, Views, Groups and Users, and Create sits at DispId 6. Keeping the vtable layout exactly right is the main risk. A wrong gap count would call the wrong slot with no compile error. Create returns the open connection, but I still ignore it, as the current code does. A test should create an MDB at a fresh path, with and without a password, and check that the file exists and that the function returns 1. I still need to look for other callers of a.IDaoEngine.